When a window with the period tree opens before any company is open, the tree takes the focus and selects its root node. This fires the "year chosen" or "root element chosen" handlers, which try to use period data for a company that does not exist. A selection with no open company should do nothing. Handlers of a year selection also need to know which node was picked.

Right now OnAfterSelect returns early only for a null node or when SelecionouPeriodo handles the node. Otherwise an int Tag raises SelecionouAno and anything else raises SelecionouElementoRaiz. When the form shows, the tree gets the focus and its root is selected, so one of these events can fire while no company is open. The periods belong to the open company, so nothing meaningful follows from that selection. I'll add a check of RadarInstance.TemEmpresaAberta to the early return, in the tree itself. Putting it here means every window stops receiving the event, rather than each handler defending itself the way the FPComVal AfterSelect handler now has to. The check comes before SelecionouPeriodo, so a month is skipped too.

I'll also set Node on the AnoSelecionadoEventArgs so handlers can reach the year's node. This probably needs a settable Node property on that args class, which is worth checking. A test should select the root and a year node with no company open and confirm that neither event fires. With a company open, a year selection should carry the selected node.